In the bolt rows of the AstBomReport bill of materials, the diameter and the weight columns are formatted with the wrong unit settings. IDiameter currently follows the weight unit. IWeight, ITotalWeight, ITotalExactWeight, IUnitWeight, IUnitExactWeight, IGlobalWeight and IGlobalExactWeight follow the distance unit. As a result, a report can show a bolt diameter in kilograms or a bolt weight in millimetres, with the wrong precision and suffix. Diameter should be formatted like the other length attributes, and every weight attribute should use the configured weight unit, so that the reports read correctly in any unit setup.

The bolt attribute-filling code builds an attribute set for each bolt item. Length-like values such as ILength and IRadius go through bomUnits.astUnitOfDistance.GetDisplayString with bomUnits.TrimLastZeros, and that is correct. IDiameter, however, goes through bomUnits.astUnitOfWeight. It does this in both places where the diameter is written: the block near line 166, which also writes IClass, and the block near line 197. In the second block the seven weight attributes are sent through astUnitOfDistance. Those are IWeight, ITotalWeight, ITotalExactWeight, IUnitWeight, IUnitExactWeight, IGlobalWeight and IGlobalExactWeight.

The cause is simply the wrong unit object being picked for each value. The two units were probably swapped when the lines were written. Whatever GetDisplayString does with a unit object, such as scaling, rounding or appending a suffix, it applies the settings of the unit it is called on. So a diameter takes on the weight formatting and the weights take on the distance formatting. With some unit setups this can look close to right, which would hide the problem. With others, for example metric distance and imperial weight, the numbers are plainly wrong.

The fix is to use the right unit object at each call. I will change IDiameter to astUnitOfDistance in both blocks and move all seven weight attributes to astUnitOfWeight. I am not adding a helper or a per-attribute lookup table. The neighbouring lines already show the pattern of one GetDisplayString call per attribute, and keeping that shape keeps the change easy to review. The TrimLastZeros argument stays as it is on every call. The integer attributes IQuantity and IGlobalQuantity are passed as objects and are not affected.

The two blocks write the ILength attribute with SetAttr while the neighbouring lines use AddAttr, and a comment in the first block even points this out. I am leaving that alone. It is unrelated to units, and changing it could alter behaviour if the attribute is already present. IUnitWeight is fed m_dfWeight, the same field as IWeight, while IUnitExactWeight uses m_dfExactWeight. That looks intentional, and correcting the unit does not change which field each attribute reads.

Before finishing, I still need to search the project for other places that format bolt, nut or other item attributes. Those probably have the same swap, and a similar method for other item types would be worth checking. It is also worth checking that bomUnits really exposes both astUnitOfDistance and astUnitOfWeight for every caller. Any report templates that worked around the bad values, for example by post-scaling, would now show doubled conversions and would need a look.

A test should use a bomUnits setup where the distance and weight units differ clearly, such as metres with decimals versus kilograms with a different precision. It should then check each attribute string for a bolt with known Diameter, BoltLength and Radius values and known weight fields. IDiameter should match the distance formatting of that diameter, in both code paths. Each of the seven weight attributes should match the weight formatting of its source field. A check with TrimLastZeros on and off would confirm that the flag still reaches every call.